Two problems in play. First, tapping a lone chip or an obstacle such as a colour balloon still advances the first-level tap guide as if a real move had been made, even though nothing was blasted. The guide should only advance on a tap that actually spends a move. Second, winning a level past 11 never awards the treasure-map shovel, though the win panel promises it. The shovel count should go up and be visible in the treasure panel.

Right now SessionAssistant.Tap returns nothing. A bomb starts BombMove. A group of at least LevelRule.minGroup is destroyed and may spawn a bomb. Anything else quietly does nothing. Because of that, ControlAssistant calls the guide's ChectFightSlotClickGuide after every tap, and the guide moves on after a useless tap. I'll make Tap return true for the bomb and group branches and false otherwise. The caller then checks the guide only when a move was really made. That is simpler than having the guide repeat the group search. Obstacles matter here too. Matchable in LevelRule is being narrowed to IDefaultSlotContent, so a balloon forms no group, and tapping it has to return false and cost no move. A test should tap a chip with no neighbours under the guide and see the guide stay, then tap a real pair and see it advance. It should also tap a balloon and check that the move count is unchanged.

For the shovel, the win path calls AddLevel(1) and then fires GameWin. I'll increment userInfo.Shovel right after AddLevel. The condition is the same one the win panel probably uses: hideTreasureMap is off and Level > 11. Because it is checked after the increment, the level being tested is already the next one, which is probably what the panel checks too, though that still needs a look. The test should win level 50 and assert Shovel is 1. It should also check the shovel shows in the award container and the count appears in the excavate panel.